In the message-sending command's execute method, the device identifier read from the "device_id" parameter sits in a terse local named dev. Sibling command handlers use names like id2 or t for the same kind of value. Give these locals clear, consistent names so the handlers are easier to read and compare. Behaviour must stay exactly the same.

Right now execute pulls "device_id" and "mensagem" from the request with XMLTools.extractStringParam. It stores the first in a local called dev. If that is empty, it returns the error "Dispositivo não Informado". If the message is empty, it returns an error that appends dev to "Mensagem não Informada para o dispositivo: ". The name dev could mean device, device object or developer, and it does not match similar handlers. One PainelSpider handler uses id2 for the same value. A config handler uses dev, and an NSEIPnet handler calls its device t. I am settling on deviceId, which some handlers, such as the ToledoPcLink6 one, already use. I am giving the config_id value a matching configId.

This is a pure rename. Every use of dev becomes deviceId, including the concatenation in the error text. The parameter key strings, the checks and the messages stay exactly as they are. I leave msg and ret_param alone to keep the change small. There is no new behaviour to test. Existing tests for the missing-device and missing-message errors should still pass, and the build confirms no reference was missed.